Conditional visibility for computed fields is unreliable. A computed field on the main form, outside any field collection, is always hidden when its visibility is first set, even if its parent already holds a matching value. Text conditions fail when only the letter case differs. A condition on a combo with nothing selected throws instead of simply not matching. Pressing calculate when a variable has no matching field or value does nothing at all. Wanted: fields start with the right visibility, text matches ignore case, an empty combo counts as no match, and a failed calculation tells the user.

Right now ShowHideFieldBasedOnDependee on ComputedLocallyCustom only looks up the dependee when fieldCustom.fieldCollectionName is not null. Anything else falls into the else branch and gets mainContainer.IsVisible = false. So a main-form computed field stays hidden until the parent changes later, even when the parent already matches. The lookup itself depends on the page being a ControlListPage, not on the field belonging to a collection. I will gate the lookup on _parentPage being a ControlListPage, which is also what the cast elsewhere assumes. The else branch then covers only the case where no dependee can be found, and its comment needs to say that. The entry, slider, switch and image selector controls need the same change so all field types behave the same way.

Inside the loop, entry conditions compare entryControl.Text with the configured value exactly. I will compare both sides after ToUpper so case no longer matters. For combos, comboControl.tidTerms[comboControl.SelectedIndex] throws when SelectedIndex is -1. Checking SelectedIndex >= 0 first makes an empty selection a plain non-match, and the field stays hidden.

In the calculate click handler, catch (Exception) { } discards the failure. The variable lookup only searches EntryCustom fields, so when none matches, the null result is dereferenced and the user sees nothing. I will show the same "Error calculating" / "No valid variables were found" alert the handler already uses, through this.entryCustom.parentPage, and update the lookup's comment to match. Tests should cover four cases. A main-form computed field whose parent already matches starts visible. A text match differing only in case shows the field. A combo parent with no selection leaves the field hidden without throwing. A calculation with an unknown variable raises the alert.